The wrapper classes for the OCCT shape arrays are each declared in more than one source file, and the declarations do not agree. The build cannot combine them into one type. Each wrapper should compile as a single class whose members are spread across files, so the split layout builds.

In this file, TopTools_Array1OfListOfShape and TopTools_Array1OfShape are declared as sealed unsafe classes. Other files declare the same names as plain sealed classes. One of those other declarations documents the native header offsets and holds accessors such as the item lookup for theIndex. Two non-partial declarations of one type in one namespace are a duplicate definition, so the compiler rejects them. The fix is to mark every declaration of each type partial. I keep the sealed and unsafe modifiers and the base lists as they are, so each merged type still has one base, ListArrayBase or HandleBase, and only TopTools_Array1OfShape adds ITopoDSShapeList.

The same conflict exists for TopTools_HArray1OfShape, TopTools_HArray1OfListOfShape and BRepExtrema_ShapeList, so those declarations get the same marker. Probably other split wrappers need it too, and that still needs a look. The nested Iterator classes exist only in one declaration and can stay as they are. A test should check that the project builds and that foreach over an ITopoDSShapeList array still yields its shapes.